The ladder/HUD test does not check what the radar does when the user sets its distance to 10 by hand and the drone then comes back close to the origin. The radar should zoom in by fifths and stop at 1. A test should pin this so a regression in the radar scale shows up.

The test currently ends after checking the ladder's targetValue, the speed text and the HUD yaw rotation. Nothing after that checks the radar's scale labels. I want to extend the same scenario rather than write a new test, because the drone, HUD and radar are already set up there. Going by the intended behaviour, two clicks on distButton should set the distance to 10 by hand. I then send "xy" external updates with lng and lat at 0.005, alt 30.48, rId 1, x 1.0 and y 0.0, which puts the drone back near the origin.

I send the update twice in a loop. One update would show a single zoom step. A second update shows that the zoom keeps going and stops where it should, instead of shrinking past 1. The assertion compares the radar.rightValues texts to "5", "10", "15", "20". That checks the labels the user actually sees, not some internal scale field. The comparison uses Select, so I still need to confirm the file already imports System.Linq. No production code should need to change. If the assertion fails, the radar scaling logic is what needs a look.